The enemy's gold reward property is misspelled as `reward_ingoldecube`. Its silver sibling is `reward_insilvercoin`, and the level data field it is copied from is `oneenemy_reward_ingoldcube`. The property should be spelled `reward_ingoldcube` everywhere, so the names stay consistent and easy to search for.

The `enemy` class exposes `reward_ingoldecube` as an auto-property. The game setup code assigns it from `oneenemy_reward_ingoldcube`. When an enemy is destroyed, the kill handler passes the property to `game.Instance.AddReward`, doubled when the player's `tankeffect` is `Effects.DOUBLEMONEY`. The stray "e" is only a typo. It has no effect on behaviour, but it breaks the naming link to the config field and to `reward_insilvercoin`.

I'll rename the property itself instead of adding an alias, because an alias would leave two names for one value. A pure rename means every reference has to move with it. Those are the declaration, both `AddReward` calls in the kill handler, the assignment in `game`, and the tuple assertion in `GameTests`. I should probably search the rest of the project, including any scenes or reflection by name, for the old spelling. The test keeps asserting the same tuple (0, 0, 1, 10), with a gold reward of 1 and a silver reward of 10, so it pins the values down under the new name.